Searching diversions without a client ID fails. The code reads the filter's client ID unconditionally, so a search with no client selected throws instead of returning results. A search without a client should work, for example from the front desk view.

Right now the method builds `clientDiversions` by calling `drDiversionst.Get` with a predicate on `filter.ClientID.Value`. `ClientID` is nullable. When a caller leaves it unset, `.Value` throws an InvalidOperationException, and the method crashes before it reaches the query logic below, such as the front desk flag branch. So any search without a client fails.

I'll guard the call with `filter.ClientID.HasValue`. When there is no client, I'll use an empty list. That keeps `clientDiversions` a non-null `List<int>`, so any later `Contains` or similar check still works. It simply matches nothing client-specific, which probably fits the "no client given" case. I could use a default client ID or return early, but either would change behaviour or skip the other filters. I still need to check how `clientDiversions` is used further down, to confirm an empty list gives the intended results. A test should run the search with a null `ClientID` and confirm it returns without throwing. A second test with a client set should show the same diversions as before.